The VTODO and VEVENT components each carry their own copy of the same parsing and writing logic. That covers the line-reading loop, handling of nested BEGIN blocks (VALARM is read, anything else is skipped), CATEGORIES splitting and joining, and the opening BEGIN/UID/DTSTAMP/SEQUENCE lines. A fix to one copy can silently miss the other, and the to-do and event code have no reason to differ here. I want this behaviour shared in one place so both components read and write these parts identically. The output and parsed results must stay exactly as they are today.

Today the to-do's Deserialize runs its own loop. It calls ReadLine until null and passes each line through Common.ParseLine into group, name, parameters and value. On BEGIN it checks for VALARM case-insensitively and either deserializes a new Alarm into the Alarm collection or calls serializer.Skip. On CATEGORIES it splits on unescaped commas and decodes each name. Serialize writes BEGIN:VTODO, UID, a DTSTAMP of the current UTC time and an optional SEQUENCE. It writes CATEGORIES only when some name is non-empty, encoding each one. The event class has the same blocks almost word for word, so the duplication is the whole problem.

I plan to move each piece to where it belongs. Line iteration becomes a lazy iterator on Common that yields the four parsed parts as a tuple. Each component then deconstructs the tuple in a foreach and keeps its own switch. Category reading and writing also go to Common. The begin/UID/DTSTAMP/SEQUENCE header goes to Common too and takes the item through ICalendarObject. I still need to confirm that both the to-do and the event expose UID and Sequence through that interface. The VALARM-or-skip decision becomes a static on Alarm, since it is about alarms. I considered a shared base class for the to-do and event, but these are small helpers. A base class would tie the two types together more tightly than this cleanup needs.

Laziness in the iterator is the key edge case. When the switch hits BEGIN, the nested alarm or skip reads straight from the same TextReader while the outer enumerator is suspended. This works only because the iterator pulls one line at a time and never buffers ahead. Returning on END from inside the foreach just disposes the enumerator and leaves the reader open for the caller, as before. In the to-do, the collection property is named Alarm, the same as the class. So inside this file I have to call the helper as CalDav.Alarm.ReadNested, or the name resolves to the property. The event's collection is Alarms, so it does not have this clash. Common will need System.Linq for the category filter. The event file can probably drop its Linq import, but I will check whether the to-do still uses Linq elsewhere before touching its usings.

Tests should pin down that output is unchanged. A to-do round-trip should keep its UID, an optional SEQUENCE (omitted when null), the nested VALARM and escaped commas inside category names. A nested component other than VALARM should be skipped without consuming the to-do's own END. A category list that is null or holds only empty strings should produce no CATEGORIES line. The same cases should also be run against an event.